Stream names for Binance spot subscriptions are built by lowercasing the symbol name with the machine's current culture. On systems set to a locale with special casing rules, such as Turkish, where uppercase "I" lowercases to a dotless "ı", the resulting stream names no longer match what Binance expects. Subscribe and unsubscribe requests, watchlist sockets and listing sockets can then silently point at streams that do not exist. Symbol names in every outgoing stream name, request and endpoint URL should lowercase the same way regardless of the user's regional settings.

Everywhere this provider turns a symbol into something it sends to Binance, it calls `symbol.Name.ToLower(CultureInfo.CurrentCulture)` and then appends the stream suffix. That happens when building `WatchlistSocketSubscriptionArgs` for batched watchlist sockets, when collecting stream names to unsubscribe per socket, when building the single-stream listing sockets and their primary and fallback URLs through `BinanceMarketDataProviderHelper.FormatRawEndPointUrl`, when unsubscribing a listing symbol, and in the two places near the bottom that build the `url` string passed to `CreateSocketRequest` for "SUBSCRIBE" and "UNSUBSCRIBE".

The cause is the culture argument. Lowercasing with the current culture follows the user's locale rules. Under a Turkish culture, "I" becomes the dotless "ı", so a symbol like "BTCUSDI…" or anything with an uppercase I produces a stream name that Binance does not recognize. The exchange identifiers are plain protocol tokens, not text for a person to read, so the locale is the wrong basis for casing them. The fix is to use `CultureInfo.InvariantCulture` at every one of these call sites.

I considered `ToLowerInvariant()`, which behaves the same. Keeping the explicit `ToLower(CultureInfo.InvariantCulture)` form changes only the argument and keeps the intent visible at each site. It probably also keeps whatever analyzer rule required a culture argument in the first place satisfied. I also considered lowercasing once, earlier in the pipeline, but the symbol objects are shared and used elsewhere, and their `GetHashCode()` keys the subscriptions. Changing the name itself would be a wider and riskier change than fixing the formatting.

Consistency between subscribe and unsubscribe matters most. If one path used the invariant culture and another the current culture, an UNSUBSCRIBE might carry a different string than the matching SUBSCRIBE and leave a stream running. So every site has to change together: the watchlist subscribe and unsubscribe, the listing subscribe, URL and fallback URLs, and the listing unsubscribe. The fallback list removes `url` and reinserts it at the front, so `url` and the fallback entries must be built with the same casing for the `Remove` to find it. There is also a discarded `FormatRawEndPointUrl` call whose result is unused. I'm changing its culture too for uniformity, though it has no effect.

Other files in the project, such as the futures provider, other exchange providers, or the helper itself, may do the same current-culture lowercasing. That still needs a look, though it falls outside this file. For symbols made only of ASCII letters and digits, the output is identical under most cultures, so behavior for existing users on common locales should not change.

A test should set `CultureInfo.CurrentCulture` to "tr-TR" and then subscribe to a symbol containing an uppercase I. It should assert that the generated request args and URLs contain a plain ASCII "i", and that the matching unsubscribe request carries exactly the same stream name as the subscribe. A second check should confirm that the fallback list for a listing socket has the primary URL first and does not contain it twice.